Before the first probe finishes, the OmniRoute health monitor reports its placeholder state as Degraded, which suggests the service is partly working when nothing has been checked yet. It should report Unhealthy, so callers and dashboards do not read an unchecked, still-starting runtime as usable.

Right now, when `_latestSnapshot` is null, the grain builds a placeholder `OmniRouteHealthSnapshotDto`. It sets `Status = HealthStatus.Degraded`, runtime "starting" and a stale model catalog. Staleness is then computed at read time: any status other than Degraded whose `LastCheckTime` is at least `StaleThreshold` old gets `IsStale = true`. Degraded is the exempt status, so the placeholder and the exemption are tied together. Alongside this, several shared enum members are being renamed across the grains, and this status choice should follow the same vocabulary. I want the placeholder to say Unhealthy, and the exemption has to move to Unhealthy as well. If I change only one of them, the two fall out of step.

The edge case is that the exemption covers any snapshot with that status, not just the placeholder. After the switch, a real probe result of Unhealthy older than the threshold is never marked stale. An old Degraded result (if that value is still produced) is now marked stale. That behaviour change needs a look wherever the monitor's output is consumed. Tests should pin down three things. With no snapshot, the status is Unhealthy and `IsStale` is false. An old Unhealthy snapshot stays unstale. An old non-Unhealthy snapshot becomes stale, with the `>=` boundary exactly at `StaleThreshold`.